A local counter in the upgrade-price check is misspelled as "simular", and similar typos ("neightbour", "wraped", "Fallof", "Cyrve", "Penality") appear in other files. Please correct these identifier spellings so the code reads cleanly and searches work, with no change in behaviour.

Inside the loop over record.UpgradePrice, the code counts how many entries equal the current price and keeps that count in a local named simularRequiredItemsCount. If skipSkillsCheck is false and ItemInteractionSystem.Count for that price is below the count, the method returns false. The logic is fine. Only the name is misspelled, and a misspelled local makes grep unreliable and looks careless in review.

I'll rename the local to similarRequiredItemsCount in all three places: its declaration, the increment, and the comparison. The variable is local, so nothing outside the method refers to it. There's no reason to restructure the nested loop, since this is a pure rename. I'll make the same kind of local rename in the other files: neighbourCell, wrappedName, dmgFalloff, lastCurveTime and the Qmorphos penalty local. No new tests are needed. A successful compile and the existing upgrade-affordability behaviour staying the same are enough.